The interstitial ad's three-minute wait should count from when the player actually starts or loads a game, not from when the main menu appears. Time spent on the menu currently counts toward it, so an ad can show almost at once. Also, the starting CHD slider's maximum is too generous and should be lowered.

In the main menu setup, the Play and Load buttons only call guiLink.StartGame(false) or StartGame(true). Nothing tells the ads component that play has begun. The interstitial's three-minute threshold is therefore probably measured from some earlier point, such as scene load. A player who waits on the menu, for example after a "wait 200" before Start, can see an ad on the very first turn. I want both buttons to call ads.SetStartTime first and then StartGame. Hooking this into the button wiring keeps StartGame free of any ad concern. I still need to check that Btn accepts more than one action and runs them in order, and extend it if it does not. Load needs the same reset as Play.

Separately, I'm lowering the StartCHD slider's maximum from 200 to 150, keeping the minimum at 50 and the default at 100. A menu test should wait past three minutes before Start and then assert that no ad shows after one turn.